A new file should let me define its risk methodology in the Methodology window and then rate evaluations with it, but nothing checks this path end to end. When the file has no risk ratings yet, the window's risk-level list is bound to an empty set, and under Mono that binding throws. This can happen when the window opens and again when a cell of the calculated-results grid is clicked. I want a fresh file to take ratings, severities and likelihoods typed into that window, plus any level raised in the results grid. An evaluation in a risk assessment should then show the matching risk.

Today the UI tests fill the methodology through DBHandler. SelectRA always inserts severity 2, likelihood 3, a Moderate rating from 1 to 10 and one risk result, and only then inserts the assessment. The Pick helper always takes the first entry of the list it opens. So the tests never exercise the Methodology window that a user would use to define the methodology of a new file. Selecting anything other than the first severity or likelihood is also untested.

The failure is in how the methodology form binds RiskLevelComboBox. It builds a dictionary of levels and wraps it in a new BindingSource regardless of size. That happens once while loading and again in CalculatedResultsDataGrid_CellClick from the rows of RiskRatingDataGrid. In a new file there are no ratings at first, and Mono's BindingSource throws over an empty dictionary. I'll bind only when the dictionary has entries and leave the combo unbound otherwise, as the main window already does with its lists. I'll keep setting DisplayMember and ValueMember either way. Guarding both spots matters, because the results grid can be clicked before any rating row exists.

For the test I want the methodology to come only from the window. So SelectRA gets a switch that skips its own severity, likelihood, rating and result inserts, and the file keeps what the window saved. It still builds the Plant > Line > Workshop tree, the Noise hazard catalogue and the assessment. Seeding through DBHandler would be simpler, but it would bypass exactly the code that breaks. Pick gains an entry index so the evaluation can choose the second severity and likelihood. I'll add a small helper that types a row into a grid of the form and fires its RowLeave, which is what saves it.

There are edge cases to handle. I shouldn't rely on the order of rows in CalculatedResultsDataGrid, so I'll find the 3x2 row by its Severity and Likelihood cells, then click column 3 and choose level index 1, the second rating entered (High). The other combinations should stay at the first level, Low. Entry 1 of the severity and likelihood lists in the main window should be severity 3 and likelihood 2. That assumes those lists follow the order the values were entered or sorted in, which I still need to confirm.

Something else has to change too. The results for a two-parameter methodology probably depend on an exposure row, and a new file now appears to hold one exposure, numbered 1. The database test that inserted exposure 1 has to use 2 instead. It should expect exposures 1 and 2 and read "Rare" from the second one rather than assuming a single exposure.

The test should pin down several things. Opening the methodology shows only MethodologyForm. The saved results are exactly 1x1 Low, 1x2 Low, 3x1 Low and 3x2 High. After picking the hazard, position, severity 3 and likelihood 2 on the evaluation tab and leaving the row, the evaluation's Risk cell reads High. TaskGeneralRiskValueLabel also reads High, which shows that the raised level, not the default, reaches the task's overall risk.